When the user's server-side data is disposed, its subscriptions and skill watcher stay alive and can keep firing into a dead object. AddMoney also crashes when the warehouse has no building meta loaded yet. Both should be handled cleanly. A misleading comment about mission removal needs fixing too.

Dispose currently tears down Bank, UserDepthSkills, BaseDefenceHistory and Chests, but never releases _subscriptions or _skillWatcher. Anything they hold probably keeps calling back into this object after it is disposed. I'll release both with Utils.DisposeAndSetNull so the fields are cleared. That helper probably tolerates a null field, so calling Dispose twice or disposing before the fields are assigned shouldn't throw, but I should check it. In AddMoney, Buildings.WarehouseController.CurrentBuildingMeta can be null, for example before the warehouse data arrives. Using ?. on it short-circuits the whole Resources.Find chain, so storageResource simply ends up null. That is lighter than an early return, which would also skip the money update. I still need to check that the code after it copes with a null storageResource.

The comment above Missions.RemoveAll says it returns a count. But it is OR-ed into a bool, so this RemoveAll returns a bool, and the comment should say so. Tests should cover three things: Dispose twice, Dispose with unassigned fields, and AddMoney with null warehouse meta still updating Money.